The outbound tasks query screen ("Tareas de salida") has problems at its opening size. Its filter strip does not reliably show the state selector and the search button in full, and searching by state may not narrow the list as expected. Opened at its default size, the screen should show every filter control. Buscar should then list only the tasks in the chosen state, so users can find pending dispatch work without resizing the window.

The form QueryTobOutboundTaskForm_Mod holds CmbStates and BtnSearch in a filter strip above DataGridView1. At the size it opens with, those controls can probably fall partly outside their parent's client area, and I still need to check that the state filter really reaches the query behind Buscar. Whatever layout or filter fix the form needs, I want a test that pins down how it behaves, not the layout code. That test should describe how the screen looks to a user, not which anchors or sizes are set, so any later layout rework that clips a control will still fail it.

The test first links dispatch 1 to warehouse task 3 by setting TOB_TASK_ID = 3 on TOB_OUTBOUND_TASKS. That task should be pending. It then shows the form and pumps messages. For both CmbStates and BtnSearch it asserts that the parent's ClientRectangle contains the control's Bounds, with a message that gives the control's bounds and the parent's client size. Next it reads TSK_ID from the grid rows. It expects 3 at first, expects it gone after searching with "AC", and expects it back after searching with "PE". Finally it asserts that Messages is empty, so no error box came up along the way. It reuses the existing Ctl and Pump helpers.